The salary-realisation code gates its behaviour on bare data-version numbers such as 71, 84, 106, 193 and 219, written as casts of the current UI version to int. A reader cannot tell which application release each number stands for, and a wrong digit would go unnoticed. I want every one of these checks in this file, and in the matching UI and grid code, expressed in terms of named releases instead of raw integers. Each check must keep exactly the same result at every version, including on the boundary values, so calculated amounts do not shift.

Today every version gate in this file takes Globals.GetUIVersion(), casts it to int and compares it with a literal. The disability deduction in the Deducere200 block is set to 200, then 300 above 193, then back to 200 from 219. From 219 the food allowance is subtracted from the salary before the ceiling check, and the ceiling changes from 4300 to 4600 at that same point. IndemnizatieExamenRealizat picks the plain or taxed exam allowance at 106. GetSalariuRealizat and its setter switch between SalariuRealizat and SalariuRealizatOUG20 at 71 and 84. The logic is fine. The trouble is that the numbers carry no meaning on their own, and the same thresholds are repeated in other files.

GetUIVersion evidently returns a UIVersion enum already, since the int cast was needed. The cleanest fix is to compare against enum members directly. C# relational operators work on enums of the same type through their underlying values, so the cast can go. I map 71 to Ver2_05, 84 to Ver2_08, 106 to Ver2_13_3, 193 to Ver2_44_6 and 219 to Ver2_47_14. I could add a set of int constants or a helper such as IsAtLeast(int), but that keeps the integers as the source of truth and still hides which release each one is. Named enum members are already the type the method returns, so they are the natural vocabulary.

The main risk is getting the numeric value of a member wrong. Before using each member I need to confirm in the enum definition that it really equals the literal it replaces. Only equality keeps behaviour identical. The operators must also stay exactly as they are. The deduction sequence uses <= 193 and > 193, so both sides of the boundary map to the same member, Ver2_44_6. The check at 219 uses >= in the deduction block and the subtraction, and < in the ceiling ternary, so all three share Ver2_47_14. The code reads at 71 and writes at 71, and both must stay paired on Ver2_05, or a row would be written to one column and read from the other.

The comments mention the raw numbers, such as "up to 193 gives 200" and "Before 71". I am leaving them as they are for now, because they still describe the boundaries correctly. They could later be reworded to name the releases.

The same thresholds appear in the UI controls that show and read these rows, such as the 71 and 84 split in ReadStatPlata and SetStatPlata, the 106/107 exam allowance, and 146, 158 and 198. They also appear in the grid-limit code at 71, 84 and 163. All of these need the same treatment against the matching members (Ver2_30, Ver2_38, Ver2_39, Ver2_45_5, Ver2_14 and the older Ver1_13 and Ver1_19) so the codebase uses one vocabulary. Any call site I miss would keep working but would stay inconsistent.

A test should check every boundary, on both sides, against the results the int comparisons give today. At 193 and 194 the deduction should be 200 and then 300. At 218 and 219 it should be 300 and then 200. At 218 and 219 the check should first skip and then apply the food-allowance subtraction, and the ceiling should move from 4300 to 4600. At 105 and 106 the exam allowance should switch source. At 70, 71, 83 and 84 GetSalariuRealizat should return the right column for each category, and the setter should write the column that the getter later reads. A simple assertion that each used enum member's int value equals its old literal would also catch a bad mapping early.